Several methods in the file manager plugin use local names that are unclear or misleading, which makes path-access and trash logic harder to review than it should be. The base path is held in something called `mainDIDir`, and the same name is reused for a virtual directory. A trash destination is called `sourceDirName`, and a `DirectoryInfo` is called `fileInfo`. There are also opaque names like `ii` and `FCR`. I want these renamed so each name says what it holds. Behaviour, API signatures, log text and results must stay exactly as they are.

The path-checking code is where readability matters most, and its names are the worst in the file. `MayAccessFileOrPath` builds a `DirectoryInfo` from `_settings.FileManager.BasePath` and calls it `mainDIDir`. It then resolves `AbsoluteFilePath` against it and asks `IsWithin(mainDIDir.FullName)`. The virtual-directory check copies `virtualDirectory` into another local also called `mainDIDir`. So one name means the base path in one place and a virtual directory root a few lines later. `GetLocalFile` and the directory counterpart repeat the base-path pattern. I'll call the base-path instance `baseDirectory` everywhere. In the virtual-directory method I'll drop the alias entirely and use `virtualDirectory` directly in the `Path.Combine` and the `StartsWith` comparison. That is a straight substitution, because the alias was never reassigned.

The trash routine has a misleading name of another kind. `sourceDirName` is really the destination path inside `TrashPath`. It is passed to `GetDirectory`, and it is the stem for the `.{i}` suffixes tried while `NewDir.Exists` and `i < 100`. Since it sits next to `NewDir`, `NewDirPath` describes it better. Both uses need to change together, so the collision suffix is still built from the same combined path.

In `RenameDirectory`, the result of `GetDirectory(oldDirectory)` is named `fileInfo`, though it is a directory. Someone reading `fileInfo.MoveTo(newDir)` could easily think a file is being moved. Renaming it to `directory` fixes that. I need to update the null check, the `Parent.FullName` used to build `newDir`, and the `MoveTo` call. The lowercase name does not clash with the `Directory` type used elsewhere, since C# is case-sensitive. I'll still check the whole method for any other local with that spelling.

The enumeration helper reads each element into `ii` inside a try, then passes it to `Selector` and `Describe` in a second try. `item` reads better. It is declared inside the `while` body, so it can only clash with something from the enclosing scope. I'll confirm nothing named `item` exists there. In the chunk reader, `FCR` exists only to be returned on the next line, so returning the `FileChunkData` initializer directly loses nothing. `Base64Data` and `BytesLength` are set the same way.

I'm deliberately not touching anything with meaning beyond the method body. Parameter names like `FileOrPath`, `Filename`, `Directory`, `oldDirectory` and `NewDirectoryName` stay as they are. They appear in the API surface and in `ParameterDescription` attributes, and callers may bind to them by name. Log messages such as the "Skipping … in directory listing" error and the "Renamed directory" activity line keep their exact text. I'm also leaving the existing capitalisation of locals like `AbsoluteFilePath`, `Info` and `NewDir` alone. Changing those would widen the edit without making anything clearer. No other file should be affected, because every renamed identifier is a method-local.

Since nothing should change in behaviour, the existing tests are the main check and should pass unchanged. If coverage is thin, a few tests are worth having. Paths under the base directory should be accepted, and a sibling directory whose name shares a prefix should be rejected. Paths resolved through a virtual directory should still be matched against its root. Trashing a directory whose name already exists in the trash should pick the `.0`, `.1` suffixes from the same stem. `RenameDirectory` should move the directory to its parent joined with the new name. The chunk reader should return base64 data whose decoded length equals `BytesLength`.